The UI test helpers are duplicated across test classes. MenuDialogTests, ListsTests and CartTests each carry a private copy of the routine that answers a run of message boxes and records their texts. MenuDialogTests also keeps its own helper that fills in and confirms a save dialog. The ExchangeTests report test drives its save dialog a third way, by matching control texts. Everything should live once in the shared test harness so every test class answers message boxes and save dialogs the same way. This also means a fix to that behaviour only has to be made in one place.

The shared Harness module today has AnswerMessage. It starts a 20 ms timer, finds the first visible MessageBoxForm in Application.OpenForms, disposes the timer, optionally records msgbox_text into Seen, and sets the DialogResult. That covers one box at a time. For sequences of boxes, three test classes each wrote their own private AnswerMessages. Those copies keep a list of forms already answered so the same box is not answered twice, and they pick the answer by position. The copies differ slightly in the order of their statements. MenuDialogTests also has a private SaveAs that reaches into the Mono FileDialog through reflection, using the fileNameComboBox and openSaveButton fields on the dialog's owner. ExchangeTests instead searches the dialog's controls for the text "Sample list" and a "Save" button, which is fragile.

I'll move the multi-answer version into the harness as the general routine. It adds each newly seen form to the answered list first, disposes the timer once the count reaches the number of answers, records the text, then sets the result from Answers(Answered.Count - 1). AnswerMessage then becomes a thin wrapper that passes a throwaway list when the caller doesn't care about Seen, so there is one code path. Disposing before setting DialogResult matters here, because setting it closes a modal box and the timer should stop first. SaveAs moves over unchanged, and Report in ExchangeTests calls it instead of the control-text loop. With the harness versions in place, the private copies in MenuDialogTests, ListsTests and CartTests go.

Edge cases: if fewer boxes appear than answers were given, the timer keeps ticking, the same as the old per-class behaviour. The existing tests are the check. The cart, list and menu sequences should record the same texts in the same order as before, and the exchange report should still end up at the temp path with its confirmation text captured.